The generated DateTimeBoxTests controller does not name its base class the same way across its partial parts, and similar generated controllers have the same problem. The project should build, with every generated controller deriving from the one shared base class in the AlraBex.Mvc namespace.

This part of DateTimeBoxTestsControllerGenerated derives from AlraBex.Mvc.ViewElements.Controllers.AlraBexControllerBase<DateTimeBoxTestsModel>. Another part of the same class uses the unqualified AlraBexControllerBase, and that part is not even declared partial. Sibling controllers are no better: ModalDialogBoxTests points at a copy under ...Controllers.Generated, and EmployeeManagement points at a Vortaltests-local AlraBexManagementControllerBase. C# requires every partial declaration of a class to agree on its base class, so these mismatches probably break the build.

The shared base types probably live in AlraBex.Mvc. I'll fully qualify every part as AlraBex.Mvc.AlraBexControllerBase. I won't keep a forwarding subclass in ViewElements.Controllers, because that would be a distinct type and the parts would still disagree.

Some other things need doing or checking:
- The part that uses the unqualified name should resolve upward through the enclosing namespaces to AlraBex.Mvc. That holds only if no closer AlraBexControllerBase shadows it, which still needs a look.
- That part has to become partial.
- Its field declarations probably duplicate fields declared in other parts, so they have to go.

A test should confirm that the solution compiles. It should also confirm, via reflection, that each generated controller's base type is exactly AlraBex.Mvc.AlraBexControllerBase<TModel>, or AlraBexManagementControllerBase<TModel> for management controllers.